Reloading a saved comparison setup whose correspondence table has a single row does not restore that row reliably. The saved count of 1 leaves the grid as it is, so if the grid is empty or holds rows from an earlier load, the saved row is lost or mixed with stale rows. The unique-reference column names and the comparison options should also be set before anything is imported, so that a reloaded setup behaves the same as a freshly configured one.

Load_save reads the saved row count from the third line, DT_valeur(2). When that count is 1, it does nothing to DataGridView_correspondance and assumes the grid already has exactly one row for the DATA lines to fill. Any other count clears the grid and adds that many rows. The 1 case breaks when the grid has no rows: the DATA lines then write to a row that does not exist, and On Error Resume Next silently skips the errors, so the saved mapping disappears. When the grid has several rows left from a previous setup, the extra rows stay, and the grid no longer matches what was saved.

The smallest fix is to keep the grid untouched only when the count is 1 and the grid actually holds one row. Every other case goes through the existing clear-and-add branch. I could drop the special case and always rebuild, but keeping it for the one-row grid avoids changing behaviour in the case that already works. VB's And evaluates both sides, which is harmless here because both are plain reads. The comment next to the count in the save routine needs updating to describe the new rule.

I also call Maj_parametres at the top of Load_save, before the DWG blocks are listed and the file is read. Its job is to set the unique-reference column names and the comparison options, and they need to exist before any import. I still need to confirm it does not rely on state that Load_save sets later. Tests should cover a saved count of 1 loaded into an empty grid and into a grid with several rows. Both should end with exactly one correctly filled row. A count of 2 should still rebuild the grid as before.